When a box is opened and then closed quickly (or the reverse), its up and drop movements overlap. The box jitters or ends at the wrong height because the previous movement is not cancelled. The box should move only in the direction of the latest open or close.

Right now both the close handler and the open branch of OnPositionChange call app.StopCoroutine(up()) and app.StopCoroutine(drop()) before starting the new coroutine. Each of those calls builds a fresh IEnumerator, and that fresh instance was never started. So StopCoroutine does nothing, and any up or drop already running keeps going. Both coroutines end up writing the box position at the same time. Stopping by string name would need the string overload of StartCoroutine and is fragile. The simplest fix is to keep one IEnumerator field, moveRoutine, that holds the running movement. Before starting a new movement, I stop moveRoutine if it is not null, then assign and start the new one.

A null check covers the first call. After a coroutine finishes, stopping the stale enumerator should be harmless, though that is worth confirming. Because app starts the routines, stopping must also go through app. A test should open and then close the box within the movement time, and check that only up runs and the box settles where up leaves it.